The test keyboard helper can only schedule one deferred action on the forms' thread. The editor's Esc-with-unsaved-changes test needs a chain of steps, each acting inside the modal window the previous step opened: the question, the folder browser and the name field. Make that possible.

Today Poi creates a Timer with a 300 ms interval. On Tick it disposes the timer and runs azione once. Because the Tick fires inside whatever message loop is running, a single action can open a modal window. But anything after that has to be scheduled before the modal call blocks. With one action per call, the test would have to nest Poi calls inside each lambda, which gets unreadable across five steps. So I'm turning it into Passi taking a ParamArray of actions. The Tick schedules the rest (passi.Skip(1)) first and then runs passi(0). That ordering is the key point: if the step opens a modal dialog and never returns until it closes, the next timer is already armed and fires inside the dialog's loop. An empty array returns at once, so the recursion ends cleanly. A single step behaves like the old Poi.

Existing callers of Poi need renaming to Passi; I still need to check for them. The new editor test should confirm the whole chain: Annulla keeps the field visible, and si plus folder navigation writes "ciao" to the chosen /tmp file and closes the editor.